When a mesh is opened from the game archives, the editable source keeps only per-part hidden flags and a precomputed visibility table, not how the original chunks relate to the editable parts. Appearance and chunk-mask data therefore cannot be mapped back reliably. The source should keep the original chunk count and which parts each chunk became.

Right now the archive mesh loader deconstructs EditableMeshReader.Read into mesh, hidden, appearances and visibility, and hands those straight to the EditableSource constructor after applying each chunk's one-sided flag to its parts. Hidden flags and a visibility table are derived results. Once computed, they throw away the shape of the source file: how many chunks it had and which editable parts came from which chunk. Anything that later has to reason about chunk masks then has nothing to work from. So the reader should return the raw structure, a chunk count and a per-surface part mapping, and EditableSource should store that. Visibility can be derived from it when needed instead of being fixed at load time.

This call site only forwards values, so the edit here is small. The real work is in EditableMeshReader.Read, the EditableSource constructor and whatever consumes the old hidden and visibility members. Any other caller of Read or EditableSource, such as a loose-file import path, probably needs the same update. The one-sided loop still matches parts to chunks through the blob. It is worth checking whether it agrees with the new surface mapping, especially when allLods is set and chunks from several LODs are included. A test should open a multi-chunk mesh and check two things: that chunkCount equals the file's chunk count, and that every chunk's parts in surfaceParts match the parts actually produced, both with and without all LODs.